In the licences list dialog, the grid's last column does not stretch to fill the width, so empty space is left on the right. The bottom button strip can also sit out of place when the dialog opens or resizes. The grid should fill its full width, and the buttons should stay aligned to the right edge.

Right now panel1 is docked to the bottom with Height 32 but no width set, so it starts with the Panel default width. infraForm4Buttons1 is anchored Top|Right and placed at ClientSize.Width - 322 inside that panel. The anchor distance is worked out from the panel's size at the moment the button control is positioned, and the panel still has its default width because docking only applies once it joins the form's Controls. So the anchor probably locks in a wrong right offset, and the buttons drift when the form resizes. Creating the panel with Width = ClientSize.Width makes the right offset match from the start, with no change to the anchoring itself. A test should open the dialog, resize it, and check that the buttons keep a constant gap from the right edge.

For the grid, dgMain fills the form, but its columns keep their own widths and leave a gap on the right. The grid type offers ExtendRightColumn, and I'm setting it true next to AllowUpdate, which is simpler than computing column widths by hand on resize. A test should confirm the last column reaches the right edge at several dialog widths.